The HP-changing method on block holders, and the related colour methods on blocks, use the unclear name "Glood". It hides that they adjust hit points. Callers, tests and doc comments should read in terms of HP so the code is easier to follow and search.

BlockHolder exposes AddGlood(int _value). It adds _value to HP, negative for damage, and raises maxHP when HP goes above it. The summary already describes it as an HP operation, but the name says nothing about HP and the meaning of "Glood" is unclear. Block has the same problem with InitGloodColor and the virtual SetGloodColor. I am renaming these to AddHP, InitHPColor and SetHPColor. I am not adding aliases or wrappers, because old names left around would keep the confusion alive. The behaviour stays exactly the same, including the AddHP(0) calls used only to refresh state after setup.

Every caller has to move with the rename. That covers the block setup call, BlockManager's HP reduction and its map loading, Block.CollapseSelf and its doc comment, and the stage and item tests. SetGloodColor is virtual, so any subclass overrides probably need renaming too, or they will fail to compile. Those still need a check. The existing tests should pass unchanged apart from the renamed calls, and the build is what proves that no reference was missed.